The attribute-lookup switches in the ActiveDirectoryDataContract request and config classes label every case with a cast of an `XmlManagedMsg.AttributeEnum` member to `XmlManagedMsg.AttributeEnum` itself. The cast does nothing, but it makes every label twice as long. It also suggests a type conversion is happening when none is, and invites readers to go looking for one. I want these labels to read as plain enum members in both the recovery request class and the recovery config class. The attributes each lookup returns must stay exactly as they are today.

Today each class answers attribute queries through nested switches. The outer switch is on a field ID, such as 7567773 for dcRecoveryConfigs, 4683458 for runbookInfo and 8652339 for commonOptions. The inner switch is on `attributeName`, and its cases return a freshly built attribute. Those attributes are an `XmlElementAttribute` with unqualified form, a `ListAttribute`, or an `IMWSDataMember`. `getClassAttribute` does the same for the class-level `IMWSDataContract`, `SerializableAttribute` and `XmlRootAttribute`. Every case label is written as `(XmlManagedMsg.AttributeEnum)XmlManagedMsg.AttributeEnum.X`.

The cast is redundant. `getClassAttribute` takes its `attributeName` parameter as `XmlManagedMsg.AttributeEnum`, so the operand of the cast is already that type. The field-level methods very probably take the same parameter type. Casting an enum constant to its own type yields the same constant expression, so the switch sees identical values. The only cost is noise. Readers tend to assume a cast exists for a reason, such as a second enum with overlapping names or an integer-based parameter. Here there is no such reason.

I considered keeping the cast and adding a comment, or changing the parameter type so the cast means something. Neither fits. Nothing in these methods calls for a conversion, and changing signatures would affect the overridden base method in `XmlManagedMsg`. Stripping the cast down to the bare enum member is the smallest edit that makes the labels honest. It leaves every returned attribute, the constructor arguments, the root names "ActiveDirectory_RunbookDCRecoveryReq" and "ActiveDirectory_RunbookDCRecoveryConfig", the empty namespace and `IsNullable = false` all untouched. The `default: break` arms and the trailing `return null` stay as they are, so unknown attributes still fall through to null.

There are a few edge cases to check. After removing the cast, every label must still be a compile-time constant of the switch's type. That holds as long as the nested switches' `attributeName` really is `XmlManagedMsg.AttributeEnum`, which I expect but will confirm in each method signature. If some method took an `int` instead, dropping the cast would break compilation rather than change behavior silently, so the compiler catches it. No two labels in one switch share a member, so no duplicate-case errors can appear. The explanatory comments beside the code stay as they are. These include the note on the dcRecoveryConfigs `ListAttribute` type name and the note about the `XmlRoot` mirroring the class declaration.

The same pattern appears in the sibling config class, for the domainControllerId and runbookDCOptions fields and its `getClassAttribute`. That class needs the identical cleanup so the two read consistently. Other data-contract classes in this namespace probably use the same style too, and they still need a look. I'd rather keep this change to these two classes than sweep widely and risk unrelated edits.

A test should pin down that behavior is unchanged. For each field ID and each attribute enum value, it should check the type and key properties of what comes back. That means the element name "dcRecoveryConfigs", the unqualified form, the `ListAttribute` type string, and the root name and namespace from `getClassAttribute`. It should also check that an unhandled enum value still returns null. Beyond that, a clean build with no new warnings is the main evidence that the labels still resolve to the same constants.